I often need every component under a GameObject, its own and its children's, that matches any of several types: for example all renderers plus all colliders. Today I have to make one call per type and then merge the results myself, which risks duplicates and loses hierarchy order. I'd like a single call that accepts several types and an include-inactive choice, and returns each matching component once, in hierarchy order. Separately, GetEntireColliderBounds ignores colliders on inactive children. Callers should be able to ask for those to be counted too, while the default stays as it is today.

The extensions class already has the matching logic I need. The component-stripping loop skips null entries, Transforms, and anything for which IsKept returns true against the keep array. IsKept is really a "type is assignable to any of these types" test. I'll rename it IsAssignableToAny and reuse it for the new lookup rather than write a second copy. Its handling of a null array was written for the "keep nothing" case, so I need to check whether a null or empty types argument to the new method gives a sensible result.

For the lookup I'll make one call to Unity's GetComponentsInChildren<Component>(includeInactive) and filter it. The alternative, looping over the types and calling the typed overload for each, is what callers do today. That approach gives duplicates when a component matches two types, and it groups results by type instead of following the hierarchy. A single pass gives each component once and keeps Unity's order. Null entries, which probably come from missing scripts, are skipped. Because the parameters run (bool, params Type[]), the call probably won't bind to Unity's instance overloads such as (Type, bool), but I want a test to confirm that the extension is the one actually called.

For bounds, GetEntireColliderBounds gains includeInactive with a default of false, so existing callers behave as before, and it passes the flag through. PhysicsUtils.CalculateEnvelopingBox has to accept that third argument and honour it, so that helper needs a look. Tests should cover an inactive child collider that is excluded by default and included when asked, a component matching two of the types appearing once, and the result order.